Opening a follow-up prompt from inside a prompt's accept callback is broken. The new prompt is closed at once, or its callback is dropped, so chained confirmations never get answered. A prompt opened from an accept handler should stay open and respond to its own Ok.

Today OnAccept in both PromptWindow and PromptInputWindow runs currentAcceptDelegate first, then sets it to null, then calls base.Close(). These windows are probably shared singletons, since the tests click the same prompt and input objects again. So when the callback calls Prompt again, it installs a new delegate and opens the window. Then the outer OnAccept carries on, wipes that new delegate and closes the window. The nested prompt vanishes.

I'll capture the delegate in a local, clear the field, close the window, and only then invoke the local. Anything the callback sets up survives. It still fires once per prompt, and closing still happens when there's no callback. PromptInputWindow passes this.message after the close. I need to check that Close doesn't reset message. The test should chain a prompt from each kind of callback and assert the window is open after the first Ok. It should also assert that the second Ok fires the inner callback: "Again" for the input prompt, "yes" for the plain one.